Saving smart settings has two faults. If one setting throws while it is being saved, the save worker stops early. The app is then left stuck in its "working" state, and the settings after it are never saved. There is also a short window after pressing save, before the deferred worker starts, in which a second press is not blocked. Saving should always finish and report errors properly, and repeated presses should be refused from the moment save begins.

OnSave returns early when _modeInfo.SettingsCount is 0. Otherwise it creates a DispatcherTimer with a 128 ms interval, and the work happens in the Tick handler. The doc comment says a second press only beeps because the worker sets IsWorking. But IsWorking is only set once the worker runs, so a press during the timer delay is not blocked and could probably queue a second save. I set App.Instance.IsWorking = true just before creating the timer and update the comment to match. I should check that the worker's later set and reset of IsWorking still pair up correctly, and that nothing else resets the flag in between.

In the save loop, each SettingInfo gets its DesiredValue copied from the matching item when one exists, and then setting.Save() is called outside any try. The existing comment admits that an exception ends the thread before IsWorking is reset. I wrap the per-entry assignment and the Save call in a try/catch. The catch records the exception in error and sets msg to "localSmartSettingError", the way a failed switch is reported, and the loop moves on to the next entry. I catch per entry rather than around the whole loop so one bad setting does not stop the rest from being saved. If several fail, only the last error is kept, and I accept that. Tests should check three things: a throwing Save still leaves later settings saved, IsWorking ends up false, and a second OnSave during the delay only beeps.